In the Wi‑Fi configuration wizard, changing the City can crash when no Country is selected. The City handler reads the selected Country's address setting without checking for null. Changing the City with no Country chosen should simply leave the address field hidden.

The City.Changed handler sets model.AddressVisible.Value straight from model.Country.Value.EnteringAddressEnabled. The comment in the Admin2 handler says Country is dereferenced without a null check there and that "the same holds for City below". That means a selected Country is only a precondition, and nothing here enforces it. If City gets a value, or is reset, while Country.Value is null, the handler throws a null reference. I make address visibility false when Country is null and take the Country's EnteringAddressEnabled otherwise. A short-circuiting null check is enough, and hiding the address fits the case where no country is known.

I leave the Admin2 handler as it is, but its comment has to stop claiming City shares the precondition. It should say that City checks for null. A test should raise City.Changed with Country.Value null and expect no exception and AddressVisible false. A second test should check that with a Country selected, AddressVisible still follows EnteringAddressEnabled.